In the config save and load code, the text read from and written to the config file sits in a local called jsonData. It is not JSON: it is the AES-encrypted form of the serialized config. The name suggests the file holds plain JSON and makes the decrypt-then-deserialize step harder to follow. I want the local names in both Stop and Start to say what the value really is. Behaviour, the file format and the encryption inputs must not change.

Stop serializes Core.AppState.Config with ConvertUtilities.JsonSerialize and passes the result to EncryptAES256 with ApiBaseUrl, ApiVersionPath, true and CipherMode.CBC. It stores the output in jsonData, which it then writes to ConfigFilePath as UTF-8. Start reads that file back into another jsonData, checks it with string.IsNullOrWhiteSpace, and passes it to Utilities.DecryptAES256 with the same inputs before deserializing into AppConfig. In both methods the value is ciphertext, so jsonData misnames it. The real JSON only exists inside the serialize and decrypt calls.

I'm renaming both locals to encryptedText. Using the same name on the write side and the read side makes the round trip easy to see, which matters because the comments stress that Stop and Start must stay in step on their encryption inputs. I'm not pulling the plaintext JSON out into its own named variable. That would reshape the calls for no behavioural gain, and the point is only to stop the existing name from misleading. This fits a wider naming cleanup in other files, such as GameInfoLoader's responseText and infoFilePath, and the productId renames elsewhere.

Nothing else has to change. Both variables are method locals, so no callers are affected. The arguments, the CBC mode, the UTF-8 encoding, the whitespace check and the Products ??= fallback all stay as they are. Any test should pin that a config saved by Stop still loads unchanged through Start, and that an empty or whitespace-only file still skips decryption as before.